Image data reading and writing in AM.Data cannot be resolved through dependency injection today, so consumers that need to read or store image data fail to resolve or have to construct the store by hand. Registering these services would let them be injected like the existing item status and chart services.

Right now the service registration extension in AM.Data.Services.Configuration wires up IItemStatusReader and IItemStatusWriter to ItemStatusStore, and IEnvironmentChangesChart to EnvironmentChangesChart, all as transients. Nothing in it covers image data. A consumer that asks the container for an image reader or writer either gets a resolution failure or has to create the repository itself. I'm following the ItemStatusStore pattern: one concrete ImageDataRepository from AM.Data.Manager.Images backs both the reader and the writer interfaces, with a using for that namespace. I'm keeping it transient to match the neighbouring registrations rather than introducing a singleton. That matters because a transient registration means each interface resolves to a separate instance, so the repository must not rely on shared in-memory state.

The repository's own constructor dependencies still need a look. They have to be registered somewhere too, or resolution fails at runtime. Other files probably add the interfaces and repository themselves. A test should build a service provider from this extension and confirm that both IImageDataReader and IImageDataWriter resolve to ImageDataRepository.